Unity's `Time` is referenced by its short name throughout the training UI, including the profile view's keyboard seek timeout. Code under the `Sydenor.UI.UIToolkit.Training` namespaces probably stops compiling, or binds to the wrong symbol, once a `Time` name is reachable there. These references should keep meaning Unity's frame clock, with the seek timing working exactly as it does now.

In this file, three places use bare `Time.time`. `SparseUpdate` leaves keyboard seek mode when `Time.time - keyboardSeekLastActivityTime` exceeds `KeyboardSeekTimeoutSeconds`. The path that enters keyboard seek stamps `keyboardSeekLastActivityTime`, and `OnRiderNavDrag` does the same. C# looks up a short name in the enclosing namespaces, from `Sydenor.UI.UIToolkit.Training.Profile` outward, before it consults `using UnityEngine`. So a `Time` type or namespace anywhere along that chain probably takes precedence over Unity's. The sibling training files hit the same problem. The pause screen also needs a `global::` prefix on `PeldaRia`, which suggests a similar clash there.

I will write `UnityEngine.Time` at each use. The other option is a per-file `using` alias. That hides the dependency and breaks again if someone drops the alias. Renaming the conflicting symbol would reach beyond this change. Behaviour stays identical, because the timeout still uses scaled game time. A test should confirm that the project compiles, and that keyboard seek mode still exits once the timeout passes without activity. Each arrow press should refresh that timer.